The schedule control's layout load and save code still uses the old name of the integer setting field, even though that field now goes by a different name elsewhere in the class. Until the references match, the class does not build, and the setting cannot be restored from or written to a saved layout. The wanted result is that loading and saving use the field under its current name. Behaviour must not change: the same layout key, the same default of -1 when the key is missing, and the same rule of writing the value only when it is not -1.

Right now the layout reader fills several fields from a JanusLayoutReader. One of them is `ang`, an int cast from GetPropertyValue with a default of -1 that sits among the bool and enum settings. On the save side, `ang` is passed to writer.AddValue under the same key, but only when it is not -1. This is the usual pattern here: a value is saved only when it differs from the default the load side falls back to, so a layout holds only what has changed.

The trouble is the name. The rest of the class probably now declares and uses this backing field as `rg`, so the three references to `ang` in this file no longer match it. Related layout code for the schedule and timeline controls is being moved to new field names in the same way, for example `fields`, `formatConditions`, `dates` and `gridLineColor`. This file has to follow along or the partial class will not compile. I'm not choosing the name myself. I'm matching whatever the declaration now says, even though `rg` does not explain much. The declaration and any other readers of the field probably still need a check to make sure nothing still uses `ang`.

I'll keep this a plain rename. The key string stays as it is, because changing it would break every layout saved before, and the default of -1 and the `!= -1` guard are untouched, so the round trip behaves exactly as it does now. I'm not adding any new property accessor or re-checking of the value on load. That would change behaviour, and the other edits in this batch are also pure renames.

The edge cases are the ones already handled. A layout with no entry for this key loads as -1. A value of -1 is never written, so saving and reloading gives -1 again. A test should save a layout with a value other than -1, reload it, and check the value comes back. It should also check that at -1 the key is left out of the layout entirely, and that a layout saved before the rename still loads the same value.